The operation context menu decides when to offer Revert by checking an execution-failed state. The operation state set does not appear to have that member any longer; failure is reported as Error, with Running, Finished and Cancelled alongside it. Revert should still appear only after a failed run.

The control sets the visibility of m_revertMenuItem in two places. One is the general state update, which also shows m_runMenuItem only for new operations. The other is the ActionRevert branch, which sets visibility and then calls PerformClick. Both compare against OperationState.ExecutionFailed. The state set now seems to be Error, Running, Finished and the new Cancelled, so that comparison probably no longer builds. A sibling adapter is also being moved from Executing/ExecutingBlocking to Running.

The meaning that fits is Error, so I change both comparisons to that and keep the existing comment. I don't include Cancelled: a cancelled operation isn't a failure, and the comment says Revert follows a failed execution only. Both spots must match, or the action path could click an item the menu hides. A test should check that Revert is visible for Error and hidden for Running, Finished and Cancelled. I still need to check any other code that uses the old state names.